The device registry sources no longer build because several using directives refer to namespaces that are missing from the project. Examples are the GraphicalDash Generic namespace and the external LanleLio and ProSwitchPanel libraries. The project needs to compile cleanly again while keeping the rest of the registry code unchanged.

This file imports SimHub.Plugins.OutputPlugins.GraphicalDash.Generic next to the other GraphicalDash namespaces, which include BitmapDisplay, USBD480, LedModules, MonitorDevice and PSE. That namespace probably no longer resolves in this build, so the directive alone causes a compile error. The sibling registry files have the same kind of dangling imports, such as Screens, Devices.Factories, Behaviors.SimHubScreen, TSS, the LanleLio namespaces, WindowsAPICodePack and ProSwitchPanel.Utils. I want the smallest possible edit, so I comment the directive out instead of deleting it. That keeps it visible and easy to restore if the namespace comes back.

The risk is that a type from Generic is still referenced further down in this file. If so, commenting out the import only moves the error from the using line to that reference, and I still need to check the file body. Another registry file gets a LedModules alias, which probably resolves an ambiguous name there. The real test is a full build with no missing-namespace errors, and the registered devices should still be enumerated as before.